Completing login blocks the calling thread while the user account is fetched. On a UI or single-threaded synchronization context this can freeze the app or deadlock. Login should finish without blocking, and the completion event should fire only once the profile is populated.

Right now the async login flow calls AddOrUpdateProfile synchronously, and that method gets the account with _springApi.GetUserAccount().Result. Blocking on a task inside an async method is sync-over-async. If there is a captured synchronization context, the continuation of GetUserAccount can wait for a thread that .Result is holding, which gives a deadlock. Even without a deadlock, a thread is tied up. Also, any failure comes back wrapped in an AggregateException rather than as the original exception.

The fix is to make AddOrUpdateProfile return Task, await GetUserAccount inside it, and await the method at the call site before raising AuthorizationCompleted. That keeps the current ordering, so subscribers still see LoggedUserContext with UserId, GroupHash and ProfileHash already set. I prefer this to ConfigureAwait(false) plus .Result because that would still block a thread. The method is private, but other callers probably still need a look in case any of them use it synchronously. A test should check that the completion event fires after the profile fields are filled in, and that an exception from GetUserAccount reaches the caller unwrapped.